Several views in QuaveVan.View hold query results in locals with vague or misleading names, such as SelectedAudit, temp, Maps and Objtemp. That makes the code hard to follow. The locals should say what they hold, so readers can trust the logic without re-deriving each filter.

In this file, the HHunter check takes allAudits, filters those with nSpecificType == 3, and keeps the result in a variable called SelectedAudit. That name implies a single chosen audit, but it is actually a sequence of every type-3 audit. The code then checks whether any of them has LTIER_L1ON, LTIER_L2ON or LTIER_L3ON true, and if so sets NavParams.HHunter to false. When there are no audits, or none of type 3, HHunter keeps its previous value. I'll rename the variable to hazardAudits, since that reflects a collection and the HHunter context. I'm not going to touch the Count() > 0 guard or the Any() logic, because restructuring them would mix a behaviour question into a plain rename.

The same kind of cleanup applies across sibling views. temp and temp2 become redSl2Actions and redSl3Actions. Maps becomes TextBased, because the filter selects text-answer items. element becomes dueDateList, Objtemp becomes unfinishedSave, and PrePostSounter becomes prePostCount. The renames are purely local, so a build and the existing behaviour checks are enough. No new test is needed beyond confirming that HHunter still flips only for type-3 audits with a tier flag set.